The project does not build. One error is in the ShenWangAttrLogic panel, where the big square consume item is created under m_Panel_ConsumeRoot from the pooled common item. That call no longer compiles. It needs to build again and keep showing the same consume item.

In the else branch, ShenWangAttrLogic fetches the Square_Big template from CommonItemManager. It then asks Singleton<GameObjPool>.Instance.AddChild<UIItemCtrl> for a "SquareItemBig" child under m_Panel_ConsumeRoot, passing the template as a named argument called item. The compiler rejects this, probably because that AddChild parameter is named prefab and no item parameter exists.

I keep the argument named and only change the name to prefab. The call probably relies on naming to skip optional parameters between the parent and the template, and passing it by position could bind t_obj to the wrong slot. Nothing else changes. The other files in this batch fix similar build errors, such as namespace qualification, argument counts and explicit generic arguments. The real check is that the project compiles. After that, opening the panel should still show the big square item with its CItem info filled in, as before.